In the medal cases of `Decoration`, reserving a medal for display and returning it each go through a throwaway local named `service2`. The name says nothing and clutters these short blocks. They should read as single direct calls, and behaviour must stay exactly the same.

In `Decoration`, the cases that share their handling with `DecorationLimitation.SilverMedal` and `GoldMedal` each fetch `IMedalsService` from `Singleton<ServiceLocator>.Instance` into a local called `service2`. One block then calls `ReserveForDisplay` with `Limitation.ToMedal()` and the other calls `ReturnFromDisplay` with it. The local is used exactly once and its name is unclear, which probably hints at some other service variable elsewhere. It adds noise without helping readability.

I'll chain the call directly off `GetService<IMedalsService>()` in both places and keep the braces and `break`. The order of evaluation is unchanged: the service is resolved first, then `ToMedal()` is evaluated as the argument. A missing service would still fail at the same point as before. I could rename the local instead, but a one-use variable earns nothing here. Nothing outside these blocks changes. A test should confirm that placing and removing a medal decoration still reserves and returns the matching medal.